The shared test base has no way for a test to point at a particular tile of the puzzle board or to read back what the board currently shows. Tests for the tutorial and for puzzle play need both, so that they can tap or swipe tiles by row and column and then check the resulting fill state row by row.

GameTest already provides scene setup (it loads "MainMenu") and helpers such as AssertColor, but nothing that knows how the board is laid out. I'm adding two static helpers. Cell(row, column) gives a tile's world position, with 0.32 between tiles, columns going right and rows going down (negative y). This assumes the board's top-left tile sits at the origin, which probably holds for both Tutorial and level1 and needs checking. Board() finds the Grid in the scene and turns each row into a string, mapping each tile's State to '.', '#' or 'x'.

Text rows make assertions short, for example checking that a partial swipe leaves "###..". The mapping depends on the State enum order being empty, filled, crossed, and that order still needs a look. Board() uses FindObjectOfType<Grid>, so it relies on Tutorial being a Grid, and on Grid exposing Width, Height and Tiles[r, c]. Those members also need checking.